When a character gets a new root frame that lacks one of the bones a vertex is skinned to, the vertex loses that influence. Its remaining weights are left as they were, so a vertex weighted 0.25/0.75 ends up with a lone 0.25 weight and no longer follows its skeleton fully. After a bone is dropped, the remaining weights should sum to one again.

When a new root frame is assigned, the remapping loop discards influences whose bone maps to -1 in h and collects the survivors into idxs and ws. If the count shrank, it calls BaseVertex.NormalizeBlendingWeights on the vertex. But that call happens before idxs and ws are stored in ar_VertexSkinInfos. So it normalizes the old, complete arrays, which already sum to one, and then the unnormalized survivors overwrite them. The comment there even says the remaining weights are kept as they are. The fix is to store the new indices and weights first and normalize afterwards. I still record whether anything was dropped before the assignment, because that check compares against the old array length. I'd rather reuse NormalizeBlendingWeights than divide ws inline, so normalization stays in one place. I'll also update the comment.

The test skins a cube vertex 1:3 between its own frame and a freshly created bone, with weights 0.25 and 0.75. It then assigns a clone of the root taken before the bone existed. It should pin down both arrays: indices become just 0, and the weight becomes exactly 1, not 0.25.